Circle text that a user saved does not come back as it was saved. On reload, the saved font size is ignored and replaced by a size fitted to the canvas. The saved radius and letter spacing are also dropped. Restored circle text should keep its saved font size, radius and letter spacing, scaled to the current canvas height, so a drawing reopens looking the way it was left.

When a saved circle text is rebuilt as a TouchManipulationText, FontSize is copied unscaled from content.FontSize, Radius is hard-coded to 0, and LetterSpace is not copied at all. Other saved geometry is probably scaled against originHeight, so I scale FontSize and Radius by view.CanvasSize.Height / originHeight and cast to int. LetterSpace I pass through as stored. In the drawing path further down, font_size is computed from savefontsize * tempView_Height_Density, but the code then unconditionally overwrites it with DrawTextUtill.GetCircleFontSize. An existing comment even notes that the saved size has no effect. Finally, radiusA is derived only from the canvas minimum dimension and the font bound height, so saveRadius never contributes.

I keep GetCircleFontSize as a fallback rather than deleting it. When font_size comes out as zero or negative, for example an old save without a font size or a size truncated to 0 by the int cast, the canvas-fitted size is still needed. I add saveRadius as an offset to the computed radiusA rather than replacing it, so a zero radius reproduces today's layout. I still need to check that saveRadius is already in the same canvas scale as radiusA. I also need to check that originHeight is never zero.

A test should confirm three things. A saved font size and radius survive a reload at a different canvas height, scaled proportionally. A zero font size still falls back to the fitted size. Letter spacing round-trips unchanged.